GetProjects fetches the projects table from the database and trims it down to the ID, Name and Path columns, but then discards it, so callers get nothing back. It should hand the trimmed table to the caller, because the project list has to reach whoever asked for it.

Right now GetProjects is void. It asks the IProjectDatabaseChecker behind CoreServices.Data for the projects using the SQL Server settings from View. It gathers the columns not captioned ID, Name or Path into removeColumns and drops them after enumerating Columns, because removing during enumeration throws. The resulting local `projects` table then goes out of scope unused. The simplest fix is to return that same DataTable and update the doc comment. I considered pushing the table into View or a field, but the method already builds exactly what a caller needs, and returning it keeps it free of side effects.

Existing callers that ignore the result still compile, though they probably should be checked to see whether they meant to use it. A test should confirm that the returned table has only the ID, Name and Path columns.